A new master test for the company settings form has to press the Down key on its grid, to add a tax-rate row. Only the grid tests can do this today, through a private helper. Pressing keys on a control should be a shared test utility, so any test class can use it.

GridTests has a private shared P_subKey. It uses reflection to call the protected Control.OnKeyDown with a KeyEventArgs for the given key. That is how its class-list test moves past the last row of eshList to open new rows. The helper is private, so MasterTests cannot reach it. The new company test also has to press Down on frmMST011's eshList before it fills row 4. Copying the reflection call into a second class would duplicate it. So I'm moving it into TestProgram, next to ClickCell, as a Friend Sub PressKey with the same body.

TestProgram's members appear to be used by name from the test classes, probably through a module import. GridTests can then call PressKey directly and drop its own copy. It can also drop its Imports System.Reflection. TestProgram needs System.Reflection available for BindingFlags, and that probably still needs a check. The behaviour stays the same: OnKeyDown is still called without a real key message. The existing grid test should still add rows 2 and 3 after two Down presses. The new company test should end up with five BMT014 rows.